The limited-time purchase panel gets the sale window wrong at some hours of the day. Once the UTC hour is 16 or later, the shifted local hour goes past 23 instead of wrapping to the next day, so items can show as open or closed at the wrong time. Also, when a countdown ends on an item whose day is past or still upcoming, the panel re-runs the today-only window logic and can show that item as buyable. Both should follow the sale's real local day and hours.

In StateTime, the hour comes from GetServerTime() / 3600 % 24, and then 8 is added to move it into the sale's time zone. Nothing wraps it, so UTC 16 through 23 turn into 24 through 31. The comment there even says 18 UTC becomes 26 and "never wraps past 24", which is the bug stated as if it were intended. startTime and endTime are hours of the day, so comparing them to a value of 24 or more gives wrong results in the late UTC hours. I'll take the sum modulo 24 and fix the comment to say that 18 UTC becomes 2. Using the DateTime from GetDateTimeFromServerTime is tempting, but I don't know what time zone it uses. Keeping the current arithmetic is the smaller change.

The second problem is TimeStart. It is the callback for when the countdown runs out, and it always calls StateTime with the item's start_time and end_time. ShowMark decides between three cases from timeBuyItem.day minus time: past, today, or upcoming. TimeStart never looks at that result. So a countdown that probably fires on a panel that isn't for today could unmask it or enable buying. I'll store whether the difference is zero in a field set in ShowMark, and have TimeStart return early when it is false. Tests should check that UTC hours 16 through 23 map to 0 through 7, and that TimeStart on a past or upcoming item leaves the mask and btnBuy as they are.